After the initiator finishes with the shared file, it still holds the cross-process mutex "VDASharedFileMutex", so other processes that use the file block until this process exits, and then see the lock as abandoned. The lock should be held exactly once while the file is processed and be fully free once it is released.

Right now the shared mutex is built with initial ownership, so if it is free the constructor takes it. The probe loop then calls WaitOne(0), and a success adds another recursive hold that is never released. The final blocking WaitOne adds one more. The finally block releases only once, so the count never gets back to zero. The same leak happens in the AbandonedMutexException branch, because that exception still grants ownership.

I would rather keep the ownership count balanced than add extra releases at the end, since the number of holds depends on how the loop went. So I construct with false and release straight after any successful probe or abandoned probe. The final WaitOne is then the only hold, and it is the one the finally releases. That wait can also throw AbandonedMutexException while still granting ownership, so I catch it and carry on. I leave the loop's exit condition as it is. A test should run two processes or threads one after the other and check that the second gets the mutex at once, with no abandoned exception.